The invoice/billing form still calls the old service layer: the bill type lookup, the payer filter and the price search all go through the retired invoice, payer and charge services. The grid and loader calls it uses have also been superseded. The other billing forms are moving to the new billing services and data-binding calls, and this form should too. Selecting a bill type should still narrow the payer list. Pricing should use only the tests and additional fees the user has checked. Travel-fee rows should still pick up their prices, and the price grid should show the result.

Right now, when a bill type is picked, the form loads it through `_InvoiceServices.GetBillType`. If it has payers, the form filters them with `_PayerServices.PayerFilter(null, predicate)` and fills `payerLoader` between `BeginUpdate`/`SetDataSource`/`EndUpdate`. For pricing, it builds `priceSearchFilterDTO` from `primaryResettable.ItemIds` and `glassFeeGrid.ItemIds` plus the travel fee ids. It creates an `InvoiceChargeServices` and calls `PriceSearch(dto, null, true)`. It matches travel fees on `PriceManagementType.TravelFee` against `travelFeeForm.GridItems`, then pushes the results with `UpdateGrid` and `EndUpdate(true)`. All of these are old-layer calls. The neighbouring forms are being moved to the new billing services and to `BindRows`-style binding, so this form has to follow.

The replacements map closely. The bill type comes from `billTypeService.GetById(billTypeId)`. The payer filter becomes `payerService.GetAll()` with the same `payerIds.Contains(s.Id)` predicate applied through `Where`. Pricing goes through `PriceSearchService.GetCharges(priceSearchFilterDTO)`, created the same way via `IProviderService`. Travel-fee rows are recognised by `BillingChargeType.TravelFees` on `Type`. The price grid is filled with `BindRows(data.ToList())` followed by `RefreshView()`. I'm keeping the same control flow: the `Any()` guard that skips the lookup when nothing is selected, the `data.Any()` check, and the `UnSelectAllRow` at the end. That keeps this a port and not a redesign.

One real behaviour point is the ids fed into the filter. I want `CheckedIds` on both `primaryResettable` and `glassFeeGrid`, so only checked tests and fees are priced; `ItemIds` probably covered every row. The travel-fee source switches from `GridItems` to `Items`. That matches how `TravelFeeIds` is already built from `travelFeeForm.Items`, so both sides of the travel-fee match read the same collection.

For the payer list, I'm using `SuspendLayout`/`ApplyQuery`/`ResumeLayout` on `payerLoader` so it still lays out once. The surrounding comment still speaks of BeginUpdate and EndUpdate and needs updating. There is a subtle edge: `GetAll().Where(...)` is lazy. `Task.Run` then hands back an unevaluated query, and the real enumeration probably happens on the UI thread inside `ApplyQuery`. I should check whether `GetAll` already materialises, or add `ToList()` inside the task to keep the work off the UI thread. Similarly, `data` from `GetCharges` is enumerated by `Any()`, by the travel-fee `Where`, and by `ToList()`. If it is a lazy sequence, it may be evaluated several times. Materialising once is worth checking. The payer filter predicate and the `PatientId` from `patientLoader.SelectedId` are unchanged.

Other files still need a look. Wherever `billTypeService` and `payerService` fields are declared, they must be initialised, and the related usings or fully qualified names for the new enums and services must resolve. A test should pin down three things. First, an unchecked test or fee is excluded from `TestIds`/`AdditionalFeeIds`. Second, with nothing checked and no travel fees, no price lookup is made and the grid stays cleared. Third, picking a bill type with payer ids narrows the payer loader to exactly those ids and enables the secondary controls. Travel fees returned with `BillingChargeType.TravelFees` should update the matching `TravelFeeVM` entries.